When a page's script calls back into the app through the web view bridge, the platform renderer passes the raw JSON message. Right now nothing on the shared web view turns that message into the named callback. Each renderer needs one common way to hand it over, so registered actions run the same on every platform.

The shared web view already has HandleScriptCall, which takes an action name and its data, looks up the registered callback and invokes it with the data. What reaches a renderer from the page is different. It is a single JSON string describing an ActionEvent, with an Action naming the callback and a Data payload. Today every renderer would have to deserialize that string itself before calling HandleScriptCall. That means duplicated parsing and a risk that the platforms drift apart. I am adding a public HandleScriptReceived(string) that deserializes with Newtonsoft's JsonConvert into the ActionEvent model and then forwards Action and Data to HandleScriptCall. The lookup logic stays in one place.

Edge cases remain. Malformed JSON will throw, and a null result would break on the property access, so I need to decide whether callers should guard or whether this stays strict. The renderers still need to be switched over to call the new method, which needs a look. A test should send a serialized ActionEvent and check that the matching registered action gets the data.